A client built with stored tokens (access token, refresh token, issue and expiry times) does not start out signed in. The stored tokens are ignored, so callers have to go through the code-based sign-in again. A client created from saved tokens should be authorized at once and refresh an expired token by itself.

The constructor builds `_state` as an `AuthorizationState` for the requested scopes and sets only the out-of-band `Callback`. The comment says the out-of-band callback makes the server show the code to the user, who pastes it into Authorize. The `accessToken`, `refreshToken`, `accessTokenIssued` and `accessTokenExpiry` arguments never reach it, so the authenticator sees an empty state and the client acts as if it had never signed in. The simplest fix is to fill those four properties in the same initializer. Then everything that already reads `_state`, such as refresh and revoke, works on the saved tokens without a separate loading step.

Edge cases matter. An expired stored access token should be refreshed with the stored refresh token. A token that looks valid but that the server refuses should trigger a refresh and a retry. Null tokens should probably leave the client unauthorized, as now. Tests should pin down three things. First, a client given an expired token and a valid refresh token reports `Authorized` and ends up with a different `AccessToken`. Second, a request made with a stale token succeeds after a refresh. Third, `RevokeToken` clears the refresh token.